The PlayTests suite has its own hand-rolled loop that waits for the game's sign-in callback port, with the port number and the wait limit hardcoded inline. OnlineTests already calls a shared wait helper for the same port, so there are two copies of the logic and two copies of the number. Please make PlayTests wait for the port the same way OnlineTests does, with the port value coming from the game's own definition, so the tests cannot drift from the real listener.

The online play test in PlayTests starts an OnlineServer and a Browser, then calls a private WaitForSignInCallbackPort before launching the GameRun. That helper runs for up to 120 seconds. Each pass opens a TcpClient to 127.0.0.1 on 34588. It returns once a SocketException shows nothing is listening, and otherwise sleeps 500 ms and tries again. If the time limit runs out, it simply returns. OnlineTests already has a shared OnlineServer.WaitUntilFree for the same purpose, so this is a duplicate. The literal 34588 also appears separately in each test class.

I'll delete the private helper and call OnlineServer.WaitUntilFree directly. The port should come from OnlineHttpConstants.LocalPort in NorlaRix.Game.Constants.Online, which needs a new using in both test files. I'll make the same substitution in OnlineTests' WaitForCallbackPort so neither file hardcodes the number. I'm not changing the ordering: the wait still happens after the server and browser are created and before the game run starts. I still need to check how WaitUntilFree behaves at its timeout, because it may differ from the old silent return. No new test is needed. The existing online play test, which signs in and then checks "Local Scores" shows "#1", should keep passing when another game run has briefly held the port.